The V9 adapter layer refers to IxteMex.Api data, exception, UI and remoting types through plain namespace imports. Once another version of the API assembly, which declares the same namespaces, is referenced next to it, those names become ambiguous or bind to the wrong assembly. Every V9 file should bind unambiguously to the V9 API assembly's types.

Today this file imports IxteMex.Api.Data.Brd, Data.Common, Data.Device, Data.Device.Tasks, Data.Organization.Sections, Data.Orders, Data.Payments, Data.Print, Data.Security and IxteMex.Api.Exceptions through global namespace lookup. That only works while a single assembly supplies those namespaces. With a second API version referenced, the compiler cannot tell which ChequeSale or ICashRegisterInfo is meant. I plan to declare an extern alias, IxteMexApiV9, at the top and route those imports through it. The project reference to the V9 API assembly probably needs the matching alias, which I still need to check. Fully qualifying each use instead would only move the ambiguity into the code.

I leave IxteMex.Api.Extensions and IxteMex.Api.V9.Data global, because they are probably this project's own namespaces. Other V9 files need the same treatment, including alias-style usings such as PastOrder and IOrder, and fully qualified parameter types like the ChequeSale in CheckFfd12Marking. The clearest test is that the project builds with both API versions referenced and no ambiguous-reference errors. The V9 plugin contract should stay the same.